The file load and save paths of the main window have no automated tests, because every one of them opens Mono's file dialog and a test cannot get past it. Tests need to drive that dialog themselves: pick the file type, enter a path, and confirm.

The static Ui test helper can already run a dialog and act on the form it opens, through Dialog with a callback, and it can click handlers and read private fields with Get. What it cannot do is fill a file dialog. Under Mono, OpenFileDialog and SaveFileDialog show up as an ordinary Form. Its file-type chooser and file-name entry are both ComboBoxes, and it has an Open or Save button. I plan a small FileDialog(Form, path, type) helper. It takes the ComboBoxes in control order, sets the first one's SelectedIndex to the type and the second one's Text to the path, then clicks the button whose text is "Open" or "Save".

I am relying on Mono's control order and its English button labels. The real Form API gives no better handle here, so I accept that fragility. The type parameter defaults to 0 so load tests can ignore it, while save tests pass 0, 1 and 2 to get .bin, .dat and .hex. Tests should check that a loaded bin or hex fills the buffer and its checksums, that saving adds the suffix and the file loads back, and that bad hex and cancel leave the buffer alone.